Entering a grid stage from the start program does not give a playable board. The scene built for the grid holds little more than the grid pieces, one background plane and the enemy's house. The stage's scripts expect much more: the crowd's leader and templates, the chests, the bomb template, the truck, the bag and weapon bar, the hero's panels, the poison circle and the hero on odd levels. The cell planes are also sized without the scaling the touch code applies. Entering a stage should build the grid around the leader, with the crowd, chests and bombs on the board, the weapon bar up, and no errors.

Right now the grid part of `SceneTable` creates the `straight` and `corner` pieces through `GridPiece` and a `planeback` at y -10 with a renderer and collider, sized 2.58 by 0.1 by 2.58. The fight-area part adds `house1` sized 6 by 1 by 6. Nothing else is there. The grid's scripts find their objects by name or tag, though: the chests tagged `rand_box`, the `rangerNPC` template that `Main` clones, `MainActor`, `CubeMan`, `bottom_bq_pro` and others. So entering a stage probably gets null lookups as soon as the board is laid out. The fix is to put every object those scripts reach for into the table, each with the component the script expects.

The plane needs care. By the comment I'm about to write, `TouchManager` scales a cell's plane to 2.57 by 2.62 in x and y, and 1.4 in z. It is a flat quad scaled in its own axes. The box for it keeps the axes of its scale, so y has to be the thin axis, and z must undo the 1.4. I give `planeback` a local scale of (2.57, 2.57, 1.4) and a size of (1, 0.01, 2.57/1.4). That should give a footprint of about 2.57 square in both x and z, which matches the cell spacing the grid pieces' joints imply at ±1.29. Keeping the old fixed 2.58 box while a scale also applies would probably leave the cells the wrong size once the clones are scaled.

The rest follows the names in the scripts. There are nine chests: `Plane` plus jin, yin or tong, each with suffix "", "1" or "2". All are parked below the board at y -100, tagged `rand_box` and carrying `randBox`. `rangerNPC` is tagged `npc_boom`. The truck gets `TransportVelGrid` and a `Quad` child. On the HUD side, the bag gets its two `Text` counters, and `bottom_bq_pro` gets an `Image` at y -873. The `fly_bq_text` `NewPickText` gets `desc_gb` pointed at that bar and a white colour. There is also `duTip`, plus a `UIEffect` on the canvas. The five hero panels sit off-screen at x -2000 alongside `fightresultback`. `manageWarp` and `sliderValue` go in only because the grid reads their statics. In the fight area, `FightArea`, its flash child, `duquan` and `GenerateMesh` give the poison circle its target.

`HeroNPC` is created only when `Main.sGlb_map_name` is "grid_map_1", the odd levels by my comment. Other maps must not get it, or the hero would show up where it shouldn't.

Two things in `Main` need changing with this. The loop that builds the plane clones closes too late. The part that selects the first teach cell (`sTeahGrid[0]`, `TouchManager.iINitGrid`) and the lines after it sit inside the loop, so they run again for every cell. I move the closing brace up so that part runs once. The bombs are also placed at `GridSub_` plus the raw random index. The other placements go through `m_SzPosMain`, so bombs probably land off the crowd's path. They should use `m_SzPosMain[iRandom]`.

The test should enter Ironhold from the start program with a copied save and check several things. The grid scene loads additively and `GridGroup` shows 625 children. `CubeMan_0` stands within 2 of the leader on the flat. `Planejin`, `Planetong2`, `rangerNPC_0` and `rangerNPC_2` sit above y 0, on a cell. `bottom_bq_pro` is at y 207, meaning the "gridinit" state raised it. The output also contains no "Error".